In the SR bridge relay switched-output code, the names around the relay behaviour setting are misleading. The memory-bank offset used to read and write relay behaviour is named as if it held an "enabled" flag, and the data handler's byte array is named after an unrelated TCR/digital transmit setting. Anyone reading or extending this code is likely to get confused. The names should say what the value is: the relay behaviour byte.

SwitchedOutputScript reads and writes the relay behaviour through one constant, ENABLED_ADDR, set to 0x04. Its own doc comment says it is the offset inside the bank of the relay behaviour byte. The read path passes it to ReadMemoryBank and adds message.Data[0] to the RelayBehavior feature table. The write path passes it to WriteMemoryBank, between UnlockMemoryBank and LockMemoryBank. The name "enabled" matches neither the comment nor how it is used. In SrBridgeRelayDataHandler, the single-byte array handed to QueueWriteRelayBehavior is called transmitTcrDigital. That name is unclear and probably left over from code for another feature.

I'm renaming the constant to RELAY_BEHAVIOR_ADDR and the local to relayBehavior. The value stays 0x04, and nothing else changes, including the unlock/write/lock order the comment says must be kept. It is purely a rename, so behaviour is unchanged. The constant is private, so only the two uses in this class need updating. I still need to search the project for any other reference to the old name. No new test logic is needed. Existing coverage should still show that reads and writes hit offset 0x04 of FEATURE_MB and that the RelayBehavior table ends up with one row.